Graph field definitions for collection editors name their axes with a mix of AxisType values: PrimaryXAxis/PrimaryYAxis, Horizontal/Vertical, Left, X/Y. We want every curve graph to use one consistent, position-based naming for its bottom and left axes. This keeps placement predictable and the code easy to read.

In this collection, the method sorts the fields with FieldFieldOrderComparer. It then builds two UnitizedGraphFieldDefinition entries on the shared GenericCollectionGraphModel: the first field on AxisType.PrimaryXAxis and the second on AxisType.PrimaryYAxis. Other collections, and the cross-section plot in the application layer, use Horizontal/Vertical, Left, or X/Y for the same idea. With that many synonyms, nobody can tell at a glance which axis a field lands on. It also keeps redundant enum members alive. I'll settle on BottomAxis for the horizontal field and LeftAxis for the vertical one. These describe where the axis is drawn, which is what the graph control actually uses. Here that maps PrimaryXAxis to BottomAxis and PrimaryYAxis to LeftAxis. The field order, formatters and graph model stay as they are.

The rename has to go through every caller in the same step: the dimensionless hydrograph, depth-area, sanitary hydrograph, inlet capture, gutter cross-section, station-elevation, time-mass and cross-section plot code. Otherwise those callers won't compile once the old members go. Some files put the Y definition first in the array. I'll map by meaning, not by array position. Any serialized or persisted AxisType values probably need a look too. A test should check that each collection's definitions land on the same axes as before.